The comic's mini-game page (page 4) holds only its play and skip buttons; no game is behind it. When a player reaches that page from the end screen's game button and taps play, nothing runs. No game starts and no result appears, so the mini-game can never be played or finished from the comic. The page should carry the episode's own game, the same one that episode's mini-game scene pairs with it. Then play runs that game, and its result leads on to the next page.

Right now the episode builder passes MiniGamePage as a method group for page 4, and all it does is place playButton at (-150, -200) and skipButton at (150, -200). The page gets a ComicPageMiniGame component, but no game objects are ever built under it, so tapping play has nothing to start. The mini-game scenes already know how to build each game (MiniGameScenes), and Scenes has the per-episode game table. So the simplest fix is to reuse that builder instead of assembling a second copy of the game inside the comic code.

I'll have MiniGamePage take the episode and call MiniGameScenes.Build with the page's game object, the episode, and Scenes.MiniGames[episode - 1], collecting the roots into a list. I'll reparent each root under the page with SetParent(page.transform, false) so the local layout is kept, then activate it. That way the game wakes along with the page, and the game's intro hands over to the page's own play and skip buttons, which is probably what InstructionsScreen.Awake does; I still need to check that. Scenes.MiniGames is private today, so it has to become internal. The page-4 call becomes a lambda that captures the episode. Indexing with episode - 1 assumes episodes are numbered from 1 and that the table has an entry for every episode built.

The test should extend the ComicTest run from the end screen. Tapping playGameButton should land on page 4. Tapping play should then mark miniGameOneStarted true in the saved game and show StarRating once the vehicle chase is lost. Tapping continue should then reach page 5, with no command errors along the way.